Each time the tkD02TK1_Set form validates or saves its list, it builds a fresh bitmap from the "olderror" icon resource. Nothing ever releases it. That wastes memory and GDI handles on repeated saves. The form should reuse one copy and free it when the form closes.

In the save/validation routine, the code calls Properties.Resources.olderror.ToBitmap() on every run and stores the result in a local named ims. It then goes through the data rows of ugDanhSach, probably assigning ims to rows that fail validation. Each call allocates a new GDI-backed Bitmap. The local is never disposed, so every save leaks one image until the finalizer happens to run. Disposing ims at the end of the method is not an option, because the grid rows probably still reference it for display.

So I keep one image per form instance in a field, created lazily with the null-coalescing operator the first time it is needed. I release it in Dispose(bool) when disposing is true. I do that after base.Dispose, once the grid and its rows are torn down, so no control still draws with it. I also set the field to null so a repeated Dispose is harmless. A test should confirm that repeated saves reuse the same image instance and that the field ends up disposed and null after the form is disposed.